In both boss states, the timer field is named `_deltaTime`, but it is not a per-frame delta. It adds up the time since the last destroyer spawn or kill-zone activation, and it is easy to confuse with `Time.deltaTime`. The animator hash for "IsUseEffect" is named just `effect`. We want clear names for both, so the timing logic reads correctly, and the boss behaviour must stay exactly as it is.

In `DoDamageToPlayer`, `Update` adds `Time.deltaTime` to `_deltaTime` every frame. When the total passes `_timeToSpawnDestroyer`, the state either hands off to running away or calls `SpawnKillZones`. That call zeroes the field, fires the animator trigger stored in `effect`, and enables the next destroyer group. `RunAwayFromPlayerBoss` has its own `_deltaTime`. It resets the field on entry, accumulates it in `Update`, and resets it again after each `Instantiate` of a destroyer. In both classes the value is really the time since the last spawn, so I am renaming it `_timeSinceSpawn` everywhere it is used. I am renaming the hash to `isUseEffect` to match the animator parameter and the `isWalk` style already used in the run-away state.

I could replace the accumulator with a stored `Time.time` timestamp, but that changes how resets and state entry interact. This task is only about readability, so a rename keeps the logic the same. Every comparison, reset point and the modulo cycling over `_destroyers` stay untouched. The fields are private, but I still need to check that nothing else refers to them, for example through reflection or debug tooling. A test should confirm that a spawn happens only after the elapsed time is strictly greater than `_timeToSpawnDestroyer`, that the timer restarts after each spawn, and that the "IsUseEffect" trigger still fires.